The installer helper that checks for .NET and Office and then shares the ZippyDoc folder is hard to read because of misleading and misspelled local names. There is a generic "path2" for the share folder, "officeType" for what is really a registry key, a parameter spelled "Discription", and "trusteeForAccesControlEntry" missing an "s". Please give these clear, correctly spelled names so the code reads honestly and the next person isn't confused. Program behavior must stay exactly the same.

Right now Main builds a base install path and combines it with "ZippyDoc" into a variable called path2. That value goes to CreateShareFolder, whose parameter is also named path2 and is passed on to ShareFolder. The name says nothing about what it holds, which is the folder to be shared, so folderPath is a better fit. In OfficeChecker, the result of opening the Excel.Application\CLSID subkey under ClassesRoot is named officeType, but it is a RegistryKey and is only checked for null. officeKey describes it accurately. CreateShareFolder also takes a parameter spelled Discription with a capital letter, unlike the other parameters. I'm renaming it to description to fix the spelling and the casing. Further down, the trustee ManagementObject built by CreateTrustee and passed to CreateAccessControlEntry has "Acces" misspelled, so it becomes trusteeForAccessControlEntry.

All of these are locals or private-method parameters. I'm only renaming them, not changing what they do, and each rename has to be applied at every use. For path2 that means the declaration and the call in Main, plus the parameter and its pass-through to ShareFolder. For Discription it is the parameter and its one forwarding use. For officeKey it is the declaration and the null check. For the trustee it is the declaration and its use as an argument. CreateShareFolder is private, so no callers outside the file can break. Nothing is passed by name, so the call sites don't need to change. I'm leaving sharedname alone, even though it is inconsistently cased, to keep this change small. The parameter names inside ShareFolder itself probably deserve a look, but I'm not touching them here.

I'm not adding behavior tests because nothing observable changes. The check is that the project still compiles and that the message boxes, console output, and share creation behave exactly as before.